When the runevault533 self-test finds that the native drag did not put the item into the working slot, it quits early and never prints its summary. The "runevault533" result line and the "errors" line are then missing. That hides the failure count exactly when something has gone wrong. Both lines should always be printed, whether the test finishes normally or stops early.

Right now, if `GetItemAt(0,0)` returns null after the drag, the test records the failed Check and then does `yield break` from inside the try. The finally block still runs: it hides the window, checks that the container size and grid are restored, and calls `Clear(p)` and `Rows(...)`. But the two summary calls after the finally are skipped. `Line` with the bad count never runs, and neither does `ErrStop()`. Skipping `ErrStop` probably also leaves error capture running, which still needs a look. The comment above that exit even admits the summary is lost.

I could move the summary into the finally block, but that mixes reporting into cleanup. I could also wrap the rest of the test in an `if (item != null)` block, but that adds another nesting level to a long, already dense body. A `goto summary` with a label just before the summary lines fixes it with one changed statement. C# allows a goto out of a try, and the finally still runs on the way out, so cleanup and the layout check come first. The label sits in the enclosing method block, so the jump is legal even from inside an iterator. The finally comment should say "early exit" instead of `yield break`. A test should force the null item and confirm three things: the layout check is reported, the summary shows a nonzero problem count, and the errors line appears.